The BELLERO sales-document file import uses enum member names that no longer match the BW2Browser business-object API, so it probably no longer compiles against it. It should use the API's current names so that imported documents are still opened for writing and ID-typed columns still get their code lookup.

Right now the sales-document import opens each existing document with BusinessItem.OpenStyle.EditItem. Further down, it picks out special handling for ID-typed properties by matching on BusinessPropertyDataTypeEnum.Dimension_ID. Both names look like they were made up rather than taken from the library. The companion imports point the same way: they are being moved to OpenStyle.OpenForWrite and to the t-prefixed data types such as tID and tInteger. Code that references members which do not exist won't build. I'm renaming the references, not rewriting the logic. The open style becomes OpenForWrite. That matches what the code needs, because the edit status is then recorded and the document is marked as being edited so that SaveItem can restore it.

The ID branch becomes tID. This is the branch that resolves codes, for example accounts by InterfaceKey1, to a Long ID. I'm not adding tInteger to this Case the way the account-relations import does. This file only ever meant ID columns, and widening the match would send integer columns through the code lookup.

A test should import a file that updates an existing document and check that the edit lock is taken and later restored. It should also check that an ID column given as a code resolves to the right ID. The rest of the file and project still need a look for other stale enum names.